The WPF view-model files import many namespaces they never use. This leaves their using blocks long and noisy, so it's hard to see which modules a view model really depends on. The wanted outcome is to trim each file down to the imports it actually needs, with no change in behaviour.

This view model's using block imports BrasaVan.AI.Insights, BrasaVan.AI.Tools, BrasaVan.Reporting.Generation, BrasaVan.Reporting.Services, BrasaVan.StructuralAnalysis.Core.Excel, BrasaVan.StructuralAnalysis.Contracts and BrasaVan.WPF.Helpers. I believe none of them is referenced in the file. Dropping them makes the real dependencies readable. I'm doing the same sweep across the sibling view models instead of adding a global suppression, because suppression would hide the clutter rather than remove it. I keep the namespaces the file does use: BrasaVan.AI.UI, the StructuralAnalysis.Core models and session, the Sustainability API versions, and WPF.Views.

Removing an import can still break things quietly. An extension method or a type name could be resolving only through one of these namespaces, and the compiler error might not come from this file. So I still need to check that with a full build. The file also has an unexpected System.Windows.Resources import that I'm leaving alone. There's no behavioural test for this. A clean compile with no new ambiguity errors is what pins it down.